The item detail window still plays its open and back sounds through its own set of sound IDs, while other screens are being moved to one shared list of sound effect IDs. The window should play the same effects as other screens, so menus sound consistent everywhere.

Right now, when the item window opens after ResetData and SetupData, it calls AudioManager.PlaySystemSound with AudioIDSystem.SE_SYSTEM_WINDOW_OPEN. On Common_Back it calls OnBack, then plays SE_SYSTEM_CHANGE and SE_SYSTEM_WINDOW_CLOSED, and returns true. Other screens are being pointed at Sound.SeId with a fixed mapping: a window or popup opening uses SE_100, a tap or select uses SE_01, and a close or cancel uses SE_03. I'll use that same mapping here and cast to int, as the other call sites do. I won't keep a local alias, because that would start the drift again.

I'll keep both back sounds in their current order, first SE_01 and then SE_03, and leave OnBack and the return value unchanged. Only the IDs change. Any other AudioIDSystem callers still need a look so the old IDs can be retired. A test should check that opening the window plays SE_100 once, and that Back calls OnBack, plays SE_01 and then SE_03, and reports the input as handled.